Module1's helper code is cluttered with noise that makes it hard to read and review. Boolean predicates end in "? true : false". Casts restate types the compiler already infers, such as (void*) on pointers passed to delete, (object) on values passed as object, and (Exception) on something already an exception. Calls inside the class are needlessly prefixed with Module1. I want these helpers in plain, idiomatic C# so reviewers can see the logic, especially the multi-condition startup checks, without having to decode it. Behaviour must stay exactly the same: same results, same evaluation order, same memory handling.

Several predicates compute a bool and then wrap it in a ternary that returns the same value: IsInDllMain, IsInVcclrit, AtExitLockIsInitialized and DefaultDomainNeedsInitialization. IsSafeForManagedCode is worse. It chains three ternaries, each with true as its "then" branch, and only the last one returns false. That shape is exactly a || b || c, with the same left-to-right short-circuiting, so I can rewrite it as a plain disjunction. The existing comment ("True unless the DllMain reason is 0 or 1 and the vcclrit reason is still unset") then reads directly off the code. I keep the parentheses around the final pair of != tests, because that is the conjunction the comment describes.

In DefaultDomainNeedsInitialization I drop the outer parentheses and the ternary. I also drop the parentheses around the __native_startup_state comparison. This is sound because == binds tighter than && and && binds tighter than ||, so the grouping stays (hasPerProcess && !initializedPerProcess) || (hasNative && !initializedNative && state == __uninitialized). I will not regroup anything beyond that. The calls to DefaultDomainHasPerProcess and DefaultDomainHasNative must keep being evaluated in the same order and short-circuited the same way.

The casts come next. delete((void*)x) becomes delete(x) in the scalar deleting helper, the facet registration cleanup and StringMapEraseSubtree. C# converts any pointer type to void* implicitly, so this is fine as long as delete has no overload taking a more specific pointer type that would now win. I still need to check delete's signatures before relying on that. The helper's return (void*)a likewise becomes return a against its void* return type. GC.KeepAlive(int.MaxValue) still boxes, because the parameter is object, so DefaultDomainDoNothing behaves the same. The (ValueType) around GCHandle.FromIntPtr goes away because the conversion to the return type is an implicit boxing. (Exception)(ex) in the module-load failure path is an identity cast. Inside Module1, the Module1. prefixes on AtExitLockAddRef, AtExitLockIsInitialized and ClearStringMap can simply go.

I am deliberately leaving some casts in place. These are the reinterpreting ones that carry meaning: (StringRoot*)pLS, the (std.StringMap*)((byte*)dev + 52) offset arithmetic, and the (std.StringMapNodeBase._Node**) reads. Removing them would change semantics or fail to compile. The goal is only redundancy, not restructuring the pointer layout code.

The same cleanup belongs in the sibling partial files of Module1. The GCHandle root helpers there cast to object for Alloc and Target. One auto-root compares Target against a dictionary with a comment about reference comparison. The allocator and tree helpers qualify delete and DestroyTree with Module1., cast pointers to void*, or cast _It to its own type. After dropping (object) in the Target comparison, it has to remain a reference comparison. It does, because one operand is still typed object, but I want the comment there to stay accurate. Some casts stay on purpose, such as delete((void*)(*(int*)(...))), where the cast converts an int to a pointer.

Nothing here should change observable behaviour, so tests should pin the existing truth tables. IsSafeForManagedCode should be checked with the DllMain reason set to uint.MaxValue, 0, 1 and another value, each combined with the vcclrit reason both set and unset. DefaultDomainNeedsInitialization should cover each initialized flag and startup state. The scalar deleting helper should return the same pointer whether or not bit 0 of b is set, and should free only when it is set. A clean build with no new warnings is also part of the check.